The career mode test suite never checks the milestone rewards or how the career ends. Today nothing confirms that reaching a milestone stage pays its gold bonus only once and shows the coach's praise, and nothing covers the finale. The finale should announce the title fight in the newspaper. Winning that fight should crown the player champion. The ending screen should then grant the final rewards and show the closing scene without errors. These paths are rare in manual play and easy to break without noticing, so they need automated coverage.

The existing mode tests already cover tournament naming and draws. They have helpers that make this easy: Leave, Wire, Images, Fighter, FightScene, PlayerLoop.LoadScene and Run, Scene.Object, and a fake PlayerPrefs. The career milestone and ending screens get no coverage at all. CongratulationStepBorder and CoachCareer react to the CareerStage pref. NewsPaperScript reacts to its NewsPaperStage list. WinCareerScript sits on the fight logic. CheckCareerStage and CareerEndingEarnings run on the final screen. My plan is to write two tests that use the existing harness and change no production code.

For the milestones I set CareerStage to 7, a stage I expect to trigger a reward. I load a screen with both the congratulations border and the coach, and give the coach a real Image object and the GoodCoach sprite from Resources. The first visit should leave Gold at 15 and GoldText reading "15". ConGratsBorder should be active, the coach title should read "Awesome Fight!", and the coach image should show GoodCoach. The important edge case is coming back to the same screen without the stage changing. Gold must stay at 15, and both ConGratsBorder and CoachBorder must be inactive. That checks the payout is guarded by a remembered flag and not paid every time the scene loads. Putting the setup in a local Screen function keeps both visits the same, so any difference comes from saved state alone.

For the finale I set CareerStage to 69 and give the newspaper the stages 35 and 69. That way the title fight matches the last entry, not the first. I add an Animator to the second blackscreen object. I expect PannelGO to turn on and that animator to be in "FinalFightNewsPaperAnimation 0". Then I set up a fighter with Fighter("Champ", 120f, 69).CareerFight(), set LastScene to 10, and start a fight with WinCareerScript attached to the logic object. Its CelebrationCareerCam should be wired, and a player-one win should set Champion to 1 and move CareerStage to 70.

The last part loads CheckCareerStage together with CareerEndingEarnings and runs 30 frames. Both are coroutine-driven, so one frame would probably not be enough. After that I check AWARDCLOTH4 is 1, Gold is 1000, Perks is 50, Training is 110, CareerStage has moved on to 71, and ThorsenGO is active. These numbers are my reading of what the ending grants. If any differ, I have to confirm against the scripts which value is right before writing it into the test. I also assert Debug.exceptions is empty, because a missing reference on this rarely reached screen is the most likely way for it to fail quietly.

One thing still needs checking: whether Wire fills in every serialized field these components reach for. That includes CoachTextTitle, CoachBorder, PannelGO and ThorsenGO. If it does not, I set them by hand the way I do for CoachWinImage. The Resources lookup for GoodCoach must also return a sprite rather than null, or the Assert.Same check would pass for the wrong reason.